The program's entry point does nothing: its comment says it plays the engine's part, but Main just returns 0. The game can't be started, driven or looked at from outside, and tests have nothing to boot. We need the start to register the game's scenes, bring up the app's boot object and run frames until the first scene is up. It should then read typed commands from standard input, one per line, to show the screen, click or tap things, press escape, wait and quit. It should print a text view of the screen after each command, so the game can be played and checked without a renderer.

Right now Main ignores its arguments and returns 0. Nothing registers scenes, nothing creates AppController, and no frames run. The header comment already says this file plays the engine's part, so the missing piece is clear. The engine host needs to know which scenes exist, it needs one boot object, and the clock has to advance. After that, something has to take the renderer's and input's place for whoever drives it.

For scenes, I'll keep a table that maps each scene name (menu, map, game, seafriends, special_season) to the class names of its root components. I'll resolve each name against AppController's assembly and quietly skip any name that doesn't resolve. That way the table still works while the build is missing some controllers, and I don't have to edit it for every class that comes and goes. Passing the list to EngineHost.RegisterScene keeps scene construction in the host. I'll make Boot public on its own. Then test classes can reset the host, set prefs and call it without going through stdin, and Main only has to set the prefs path from GAME_PREFS (defaulting to "player.prefs"), boot, and print the first view.

The command loop reads lines until end of input or "quit" and skips blank lines. "show" prints the full view. "click" and "tap" both find the target and click it. "escape" presses KeyCode.Escape. "wait" parses seconds with the invariant culture. Each action runs the host for a while at a fixed 0.05 step, and then I print the short view. Anything unknown gets a usage line back. Exceptions are caught and printed as "error: …" so that one bad command, like a non-numeric wait, doesn't kill the session. A click on a missing or inactive object gets a message instead of a silent no-op.

The view stands in for the renderer. The short form gives the active scene, the open windows, and the paths of everything that has a tk2dUIItem. The full form adds an indented tree of active objects with their TextMeshController or TextMesh text and tk2d sprite name. For windows, I'll read WindowsController's private _activeWindows through reflection rather than add a public accessor to game code. The newest window's full transform path then filters the button list down to that window, because an open window covers the rest and listing buttons behind it would mislead. Entries whose Window is null are skipped.

Field pieces are the awkward case. Their object names repeat, so a path can't pick one out. I'll accept "field/I/J" and look the piece up in FieldController's private _mainField, with I as the column and J as the row, row 0 at the top. The full view then prints the grid row by row, showing each piece's Type or "." for an empty cell. A path without exactly three parts, an empty cell, or no field object all come back as "no active object". An out-of-range index throws and comes back as an error line.

Tests should pin these down. Boot should leave the menu scene active. Clicking through should move between scenes and open windows, and the windows line should list them. While a window is open, only its buttons should show. "field/I/J" should reach the matching grid cell. Bad commands should return text rather than throwing. The test suites probably call Program.Boot after EngineHost.Reset, so Boot must not assume a first run beyond what the host resets.